Callers porting code to the criterion operator set cannot express several comparisons they rely on. They need a negated "is of this entity or a subtype" test. They need a strict not-equal that, unlike NotEqual, rejects null values; with a null right operand it should mean IS NOT NULL. They also use familiar operator names that the enum does not offer: NotContainTyped, and Intersected for an interval test. Without these, their queries do not compile or have to be rewritten by hand.

The CriterionOperator enum has InheritedFrom, with OBJECT_INCLUDES as an alias, but nothing for its negation. Its NotEqual lets a null value pass: the SQL builder renders it as "<> value OR column IS NULL", or as IS DISTINCT FROM against another column. Callers that want SQL's plain <> have no operator for it. I am adding two members, NotInheritedFrom and IsNotNull, plus aliases. NotContainTyped points at NotInheritedFrom, and Intersected is another name for Between. I am not giving NotInheritedFrom its own evaluation and SQL path. The Criterion constructor folds it into InheritedFrom with Not set, so the existing InheritedFrom handling and negation are reused.

IsNotNull does need real handling in several places. In-memory evaluation is left != null && !ValuesEqual. For SQL, it is <> against another column, IS NOT NULL when the value is null, and otherwise a bare <> with a parameter. In the indexed-type branch it joins NotEqual and NotIn in NOT IN. The new members sit before the aliases, and the alias values stay correct wherever they sit, since each alias names its member explicitly. Tests should pin that a null value fails IsNotNull but passes NotEqual. They should also check that NotContainTyped produces a criterion equal to InheritedFrom with Not set.